In the language file loader, the trimmed key `items[0].Trim()` is computed separately for the duplicate check, the redefinition error message and the add. That makes the loop harder to read and easy to break: if one copy is edited, the check and the stored key could drift apart. Tidy this without changing behaviour.

Right now, for each line with at least two items, the loop calls `items[0].Trim()` in the `ContainsKey` check, twice more when it builds the "Redefinition of ..." exception (once for the name and once to look up the existing value in `langWordList`), and again in `langWordList.Add`. The comment above it says the check and the add both use the trimmed key, but that only holds while four separate expressions stay the same. I'll trim once into a local `key` and use it everywhere. That is the simplest fix and makes the comment true by construction. A helper method would be more than this needs.

Behaviour should not change. The value is still `items[1].Trim()`. Lines with fewer than two items are still skipped. The exception text and the `index + 1` line number stay as they are. A test should load two entries whose keys differ only in surrounding spaces and expect the redefinition exception naming the trimmed key and the first value. Another test should check that a padded key is stored trimmed.